Building the project produces a steady stream of compiler warnings from this form's code. There is a duplicated `using System.Text`, locals that are declared and never read, exception variables assigned only to be copied into another variable, and a `catch (Exception er)` whose variable is never used. The noise buries warnings that matter and makes the handlers harder to read. I want the build to stop warning about these spots. Every menu handler, timer tick, clipboard copy, sync launch and database call must keep its current behaviour.

Most handlers in this form follow an old pattern. Every local is declared at the top of the method, often set to null, and assigned again further down. In the clipboard handlers (`toolStripMenuItem44_Click`, `46`, `47`, `48`, `49`) the caught `er` is copied into a `fehler` local, and only `fehler.Message` is read. `timersyncblink_Tick` declares `ni`, `addr1`, `addr` and `parameter` at the top but uses them only inside the loop or near the end. Its empty `catch (Exception er)` never reads `er`. The ping-IP database handler declares `sqlerr`, `systemerr` and `verbindungsstring` at method scope and resets `command` and `reader` to null right before the try. The compiler flags these as unused or assigned but never used, and it also flags the second `using System.Text`.

I plan to declare each variable at the point where it is first assigned, in the smallest scope that still covers its uses, and to drop anything that only mirrors another value. Suppressing the warnings with pragmas or a ruleset would be quicker. It would also leave the confusing shape in place and hide the same warnings in new code, so I won't do that. Inside the catch blocks I read `er.Message` directly. The one empty catch becomes `catch (Exception)`. It still catches the same exceptions and still does nothing with them.

A few spots need care so that nothing changes by accident. In `suchenToolStripMenuItem1_Click` the `red` local is just `Color.Red`, so comparing `button2.ForeColor` against `Color.Red` directly is the same test. In the two customer-path handlers `gewaehlt` is always true, so `toolStripchangegn.Visible == gewaehlt` reduces to `toolStripchangegn.Visible`. The string `a` there becomes `ordner`, and it still feeds the same `Clipboard.SetText` call. That call copies the folder plus the profile name in one handler and only the folder in the other. In `btpw_Click` the generator and the builder are created in the same order as before, so the digit loop is untouched.

Narrowing scope is where a mistake could stop the build or change behaviour. In the three sync handlers, `target` and `source` move inside the length-checked `if`, so I have to confirm that neither the catch nor anything after the `if` reads them. `verbindungsstring` moves into the `Module1.sqllokal == 1` branch, and I have to check it isn't used outside that branch. In the ping handler `verbindung`, `reader` and `command` stay at method scope. `reader` keeps its null initializer and `verbindung` is still set to null before the try, and the `finally` probably relies on both. `command` loses only its redundant null assignment. If anything reads `command` before the try assigns it, the compiler will report it as unassigned, and I'll fix that if it happens. The `i` and `a` counters in the timer tick stay where they are.

The other partial form files carry the same patterns. They have throwaway `Color` temporaries, an unused `const bool tr`, redundant casts and initial values that are never read. They are probably getting the same treatment, so the whole form builds cleanly rather than just this file.

Since behaviour should not change at all, the main check is a rebuild. The unused-variable, assigned-but-never-used and duplicate-using warnings for this file should be gone, and no new warnings or errors such as unassigned locals should appear. After that I would exercise the affected paths by hand. That means the two clipboard copies of the customer folder, including the path where `toolStripchangegn` switches to `toolStripchangebl`, and the password generator producing its 40 digits. It also means one sync action with both paths filled and one with a path empty, the search guard when `button2` is red, and the IP status label cycling on the blink timer.